Two view tests describe behaviour the game should not have. The loading screen check puts the step from three to four displayed seconds one level of progress too late: progress 9 should still show 3 seconds and progress 10 should already show 4. The map power-up doodad check expects a locked doodad to hide its question mark, and it treats the same locked instance as if it could also play its unlocked click animation. The tests should check the real thresholds, and they should check the locked and unlocked doodad states apart, so that they guard the right behaviour.

The loading screen test calls GetDisplaySecondsForLevelProgress and expects 3 at progress 0 and 10, 4 at 11, and 5 at 1000. The intended boundary sits one step lower, so 10 already maps to 4. I move the two probes to 9 and 10 so they sit on either side of the real boundary. I leave the 0 and 1000 checks as they are, because they pin the floor and the cap. Checking both neighbours of the step matters. A single value near the step would not catch an off-by-one in either direction.

The doodad test is muddled. It instantiates MapPowerUpDoodad and clicks it at once, but the component probably sets up its locked or unlocked state during its first update. I wait one frame before the click so that setup has run. A locked doodad should keep its QuestionMark visible, so that assertion flips to true. The bubble checks stay as they are: it is active, at x 160, and shows level "9". The old test then clicked the same locked instance and expected the character to leave "idle". That mixes two states. Instead I set the PlayerPrefs key MapUnlockedFeatureDailyQuests to 1 and instantiate a second doodad. After a frame I assert that its question mark is hidden. Then I force "idle" on its character's SkeletonAnimation, click it, and expect another animation. The final check, 40 frames later, still asserts that the first doodad's bubble has closed.

One thing needs a look. The PlayerPrefs key stays set after this test, so I should check that test setup clears prefs between tests. If it does not, later tests may see the feature as already unlocked.